The face scanner's task handling is being reworked, and the upgrade-faces state notification has to stay exactly as it is. It must keep carrying the framework's task-state event data, so existing subscribers still compile and still get notified when the upgrade task changes state.

Today `UpgradeTaskStateChanged` and the private `Task_StateChanged` handler name `TaskStateChangedEventArgs` without a namespace. The name resolves through a using directive to the Ellemex.Framework.SmmBasics type, which is what the framework task's StateChanged event raises. The reworked scanner code probably brings a type of the same name into the Elnolin.Plugin.FaceScannerLib namespace. Inside that namespace, C# picks a member of the enclosing namespace over a type imported by using. So the bare name would quietly bind to the new type. The handler would then no longer match the framework event, and the public event's signature would change under its subscribers.

I fully qualify the type on the event and on the handler. I could add a using alias or rename the local type instead. Renaming touches more code. An alias hides which type is meant. Qualifying is local and explicit. The worker's `self_StateChanged` in another file needs the same fix. Any other bare use of the name in this file still needs a look. A test should confirm that the project builds and that a subscriber to `UpgradeTaskStateChanged` receives the framework event args when the upgrade task changes state.